A panel that is already in firmware progress should keep its status and not be written to the database. The check that guards this names a status spelled differently from the one actually assigned, so in-progress panels are not reliably recognised.

The guard compares ldpLastUploadedPanelInfo.wStatus with NetworkStatuses.FIRMWAREINPROGRESS. But the assignment inside the same block uses NetworkStatuses.FIREMWAREINPROGRESS when bFirmwareError is set. The two names differ by an extra letter. If the enum only defines the misspelled member, this line probably does not compile. If both members exist with different values, a panel marked in progress by the error path never matches the guard. Its status would then be recomputed by GetPanelStatus and its bEnabled overwritten. I need to check the enum to see which case applies.

I'm making the guard use the same member the assignment uses, so the two always agree. Renaming the enum to the correct spelling would be tidier, but it would touch every other use in the project, and this fix needs only one line. A test should set a panel's wStatus to FIREMWAREINPROGRESS and run this path. It should then confirm that the status and bEnabled stay unchanged and that the panel is not written to the database. A second test should show that any other status is still recomputed.